The backup tool keeps its settings in one static helper class, and that class lacks three things. It has no single place that says where error logs go, so nothing fixes them to drive C when the primary backup drive is somewhere else. The SMTP host is hard-coded and cannot be changed per installation. Cloud blob paths for a day's full backups have no agreed layout. All three should come from this one spot.

The helper class today holds fixed values: an FTP flag, an EmailSettings property that builds a new instance with a hard-coded Host on every read, and the blob storage connection string. The new BackupTool creates the day's folder and then `Helpers.LogFolder`. That means the helper has to expose a log folder that does not follow the primary backup drive. I'll read it from a `BackupFolders` built without a drive. I expect that default gives drive C, but I still need to check it. For the mail host I'll read the `SmtpHost` appSetting and fall back to the current host when the setting is missing. That needs `System.Configuration`. An empty string would not trigger the fallback, only null does. I'll leave the other email fields unchanged.

For blob paths I'll add `GetFullBackupBlobPath(OutletStorageInfo, folder, fileName)`. It joins the outlet's FullPath, the day folder and the file name with backslashes. I'm not using Path.Combine because the separator should match FullPath's own backslash form on every OS, including Mono. The upload code probably needs to switch over to this method. A test should pin the exact layout: business, then outlet, then day folder, then file, separated by backslashes.